The nested call class for SaveInstructionRevoke in the TransactionsSrvClient proxy keeps its owning client in a public field with an unreadable hex-like name, c4dd10d732a11c82fb9c8c3d13f0a358a. That name says nothing about what the field holds, so anyone following the save path or the completion event has to work out its role from context. The same name turns up in several other request classes across the service proxies. The field should carry a plain, descriptive name that shows it is the client. Behaviour, including which path serves the call and how completion is reported, must not change.

Today SaveInstructionRevokeCall holds a TransactionsSrvClient in a field named c4dd10d732a11c82fb9c8c3d13f0a358a, next to UserState and InstructionRevokeParam. The worker code reads that field in three places. In the non-branch, non-cloud case it passes its CurrentUser into a new InstructionRevokeBLL. In the cloud case and the branch-login case it calls SaveInstructionRevoke on it directly. The completion path uses the field twice: it raises SaveInstructionRevokeCompleted on the client and passes the client as the sender. The only problem is readability. The name hides the fact that this is the owning client.

I'm renaming the field to Client. It is a straight rename with no change in type or visibility. I considered making it private, or adding a wrapper property, but the neighbouring request classes in the transactions and helpers proxies are moving to the same public Client name. Keeping this one consistent with them is worth more than any local tidy-up. The helpers proxy also renames its courier-code string field to CourierCode in the same sweep. Nothing in this file needs that change.

Because the field is public on a nested class, I still need to look at every place that assigns it when building a SaveInstructionRevokeCall, probably in the client's async begin method. That code lives elsewhere in the partial class and must switch to Client too, or the build fails. No logic changes. The branch and cloud conditions, the swallowed exception, the single-element results array, Cancelled being false and UserState being passed back all stay as they are. A test should check that the completion event's sender is the same client instance that started the call, and that UserState comes back unchanged.